The loop variable in the visual-tree helpers FindChildren and FindSingleChild is named childrenOfT, though each iteration holds a single element. The misleading plural makes the recursion harder to read. The variable should be renamed to a singular name, with behaviour left exactly as it is.

Both helpers loop over the children of a dependency object. Each child of type T is yielded or returned directly, and then the helper recurses through child.FindChildren<T>(). The recursion variable is called childrenOfT, but each iteration holds one object. In FindSingleChild it is the object that gets returned. The plural name suggests a collection and invites confusion with the enumerable it comes from. This is the same naming cleanup going on across the project, where names like itemsControl, pgline and tbk are being replaced with descriptive ones. I am renaming the variable to childOfT in both methods.

Only the name changes. The `is T` checks, the yield and return, and the order of traversal all stay identical. Callers such as FindSingleChild<SimpleAdControl> and the Canvas/Polyline lookups in SpeedViewer should be unaffected. Existing behaviour tests, if there are any, should pass without edits. Recompiling is the main check.